The race progress bar on the car occupy UI is a little off. A point's "distance already passed" is probably kept as a whole number, so any fractional path length is lost. The mask fill and the car marker positions then drift slightly from where the car really is on the race zone path. The passed distance should keep its fractional precision so the bar and markers line up with the path.

Both places in ADCarOccupy compute the same fraction: `passedMails` divided by `m_raceZonePathDis`, plus a share of the current segment. In the Update path that share is `countDistance` scaled by `occupyRate / 100f`. In the marker-position method it is `countDistance * pro`. The `passedMails` term carries an explicit `(float)` cast in both places, `countDistance` is cast only in the marker-position method, and `Rate_Right` is cast as well. That suggests `passedMails` is stored as an integer and gets widened at every use. Converting at the call sites does not bring back any fraction that was already dropped when the value was stored. So I plan to change the point data so the passed distance is held as a float, which happens in another file. Once that is done, these casts do nothing and only clutter the expressions, so I drop them here.

The risk is integer division. Without the casts, `passedMails / m_raceZonePathDis` is correct only if at least one operand is really a float. I need to check the declared types of `passedMails`, `countDistance`, `m_raceZonePathDis` and `Rate_Right`, and update anything that assigns `passedMails` from integer math. A test should set passed 200 of 1000 with a 300 segment at 50% occupy and get 0.35 exactly. It should also use a fractional passed distance and confirm the result is not truncated. The equality check against `m_TargetRate` should still settle once the clamps land on the target.